The speed power-up adjusts the ball's particle playback speed using a long chain of throwaway locals: an alias of the particle system, a saved old value and a new-value variable. It does this once when the item kicks in and again when it wears off. This is hard to read and easy to unbalance when edited. The same cleanup is being done in the pause, resume and play-again code. I want the +10 and −10 adjustments written plainly, and playback speed must still rise by 10 and then return to where it started.

Right now, when the item activates, the code reads `mainParticleSystem.playbackSpeed` into a local and copies the `mainParticleSystem` reference into another local. It writes the old speed plus 10 back through that alias, also storing the sum in a third local, and then calls `Mathf.Lerp` with t = 1 and throws the result away. The restore path after `switchCubeAlphaDuringSpeed` is a mirror of this that subtracts 10. Since `ParticleSystem` is a reference type, the alias is the same object, so the only real effect is the assignment itself. The extra names hide that and make it easy to change one side without the other.

I'll fold each block into a single `Mathf.Lerp(mainParticleSystem.playbackSpeed, mainParticleSystem.playbackSpeed += 10, 1)`, with `-=` in the restore path. C# evaluates arguments left to right, so the first argument still reads the old value before the compound assignment runs. The property write therefore happens exactly once per path, as it does today. The Lerp result is still discarded, as it is now. I'm keeping the call so this stays a pure readability change and matches the camera-speed lines next to it. I'll also update the comment so it says the `+=` is what raises the speed. The same shape is going into the volume and light-intensity code elsewhere, so the style stays consistent.

The main risk is the pairing. The increase and the decrease must stay at the same magnitude, or the ball's visual speed drifts each time the item is used. A test should record `playbackSpeed` before activation, check that it is exactly 10 higher while the item is active, and check that it is back to the starting value after the restore. The camera speed should still change by 16.5 and back.